Every visual element reaches its shared scaling and drawing helper through `ami.GlobalData.ahg`. It converts element units to device pixels, scales rectangles and points, installs and restores transforms, and draws rectangles and text. The name says nothing about any of that, so code in the table, alarm-table and text-editor elements is hard to read and review, and even a nearby comment has to say "the scaling of ami.GlobalData.ahg". Please give this member a descriptive name that all callers use. Rendering, scaling and hit-testing must behave exactly as they do now.

In this element class, most coordinate conversions and many draw calls go through `ami.GlobalData.ahg`. `auu` and `auv` scale single vertical and horizontal values. `re` returns a scaled copy of a `ChildSlots` rectangle. `sx` scales a bounds rectangle in place, and `sy` converts an event point before the hit test against the unscaled frame. `rw` captures the current transform into `hvc.ryl.kze`, and `ss` installs a `Doz` transform or restores the saved one. `ru`, `cgb` and `bio` take part in buffer setup and dragging. `rv`, `qj` and `rz` draw cell backgrounds, frames and line-number text into `ami.PaintBuffer`. That is one cohesive service, and its only handle is a three-letter name with no meaning.

The problem is readability, not behaviour. Nothing in these methods is wrong. But anyone reading code such as the header-offset calculation or the `fzj` origin logic has to already know what `ahg` is to follow it. The existing comment in the buffer-size code has to explain the member by name, and that shows how opaque it is. I am renaming the member to `ChartMath`, so call sites like `ChartMath.re(amh, ...)` and `ChartMath.auu(lqu.Y, ...)` read as scaling operations at a glance.

I prefer a straight rename of the member over keeping `ahg` and adding a second accessor. Two names for the same object would make reviewers wonder whether they are distinct instances with different scaling state. That matters here, because `rw` and `ss` save and restore transform state on that object. The method names on the helper (`re`, `auv`, `rv` and so on) stay untouched in this step, which keeps the change mechanical and easy to verify. Renaming them too would multiply the edit surface across every element type.

Beyond this file, the same access pattern appears in the alarm table class `Phb`, in the generated alarm-table code that calls `rv` and `DrawText`, and in the text editor, which calls `DrawText`, `rv`, `auv` and `re`. All of them switch to the new name in the same change, or the build breaks. The declaration of the member on the `GlobalData` type itself has to be renamed as well; I still need to locate it. I also need to check whether anything reaches this member by string. Reflection, serialization or a generator template that emits `ahg` would silently keep producing the old name. The comment that mentions "the scaling of ami.GlobalData.ahg" gets updated so it names the new member.

There are no real edge cases in logic. The only risks are a missed call site, which the compiler catches, and a string-based or template-based reference, which it does not. The `tgd` branches, where scaled and unscaled paths diverge, keep exactly the same structure. Only the receiver name changes. The order of `ru` before `byg` and after `byh`, and the pairing of `ss` with the saved `kze`, also stay the same.

For tests, the point is to show that nothing changed. The solution must compile with no remaining references to the old member. Existing rendering and layout tests for the table, alarm table and text editor should pass unchanged, especially ones covering `lpa`/`sqo` scaled frames, the header buffer sizes computed from `auu`/`auv`, and the `sy` point conversion used in the hit test. A small test could also confirm that scaling a known rectangle through `re` at a non-unit zoom gives the same corners before and after the rename.